The banking job test deposits and withdraws by typing transaction type codes straight into the transaction form. It never checks the screen where a user looks up an operation code from the list of operations. It also never checks that the chosen code shows its proper name on the deposit form. That lookup screen can therefore break without any test failing. The test should exercise it and pin the displayed operation name.

Right now the test makes a customer with NewCustomer and reads the account number. It then calls Transaction("10", …) for the deposit and throws the result away. Only the withdrawal result is kept. The shared assertion checks that two success messages were shown and that no errors occurred. Nothing opens BN_FrmNewAccountTransaction_1, which is probably where a user picks the operation code. Nothing reads the name label on the deposit form either.

I'll use the existing helpers. Open the code form with Open(Of …) and its show key. Register a dlg.Screens handler for FrmForienKeySelector that picks the row whose RowID is 10L with SelectRow and presses btnReturn. Then click btnSelect, assert that txtBN_Fix_AccountTransactionType_RowCode reads "10", and close the form. I use RowID rather than a grid position so the test does not depend on row order. The RowID is a Long, so the value passed must be 10L. After that I keep the deposit result and assert lblBN_Fix_AccountTransactionType_N equals "  10 واریز سایر", including the leading spaces exactly as the label formats them. Opening and closing the code form before the deposit runs should not add a message box. If it does, the assertion on dlg.Shown will catch it, so that needs a quick check.